When a group of plushes is launched starting near the end of the spawn-point array, the wrap-around is wrong: some spawn points are skipped, others get doubled, and large groups can throw an out-of-range error. Groups should wrap cleanly, continuing from the first spawn point.

The loop runs i from 0 through instanturso inclusive and indexes posicoesp with escolha+i. When that sum passes the last index, it resets escolha to 0, but i keeps its value, so the next index is i, not 0. With five points, escolha 3 and a group of four, the plushes land on 3, 4, 2, 3. Point 0 and point 1 are never used and point 3 is used twice. If instanturso reaches the array length, escolha+i still runs past the end and throws.

I compute a local index as (escolha+i) modulo posicoesp.Length and use it for both position and rotation. This keeps the walk contiguous and cyclic, and it no longer mutates escolha inside the loop. I still need to check whether anything after the loop relied on escolha being reset to 0. An empty posicoesp would now throw a divide-by-zero where it used to throw an index error, so the array must stay non-empty. A test should confirm that escolha 3 with four plushes on five points gives 3, 4, 0, 1, and that a group larger than the array repeats cyclically without an exception.